When the native notification bridge handles a "confirmContact" request, it should accept the pending invitation for that conversation. That way, confirming a contact from a notification does the same thing as accepting the invitation anywhere else in the app. Today it takes a separate confirmation path. The bridge should go through the client's single, current way of accepting an invitation, so the two flows cannot drift apart.

Right now the "confirmContact" case in NotificationNativeBridge checks RequireLocal, reads "conversationId" and "fingerprint" from the request, and awaits client.ConfirmIncomingConversation with the cancellation token. The client is moving to one async entry point for accepting an invitation, AcceptInvitationAsync, which takes the same conversation id, fingerprint and token. If the bridge keeps calling the old method, it either stops compiling once that method goes away, or it quietly skips whatever the new acceptance path does. So I'm switching the call and leaving the argument extraction and the RequireLocal guard as they are. Keeping a wrapper around the old name would just preserve two ways to do one thing.

Before switching, I need to confirm that AcceptInvitationAsync returns something the bridge can serialize into result the same way as before. I also need to check how it handles a fingerprint mismatch or an unknown conversation id, because those errors now reach native callers. Other callers of ConfirmIncomingConversation probably need the same update. A test should send a confirmContact request and assert that the invitation ends up accepted and that the result matches what the rest of the app sees.